When an application's OnDelete or OnEnroll handler throws, the enrollment control reports the exception to Application.ThreadException but still hands Success back to the reader. A crashing handler therefore gets its deletion or enrollment accepted. The status returned should be Failure instead, and the reader should see the failure.

Today the delegate that calls host code on the UI thread catches any exception, passes it to Application.OnThreadException and then swallows it. So Invoke returns normally, and the catch blocks in the delete and enroll relay methods only ever see failures of Invoke itself. The status object stays as the handler left it, which is usually Success. I want the exception to keep going to the thread-exception handler and then be rethrown out of Invoke. That way the relay catch blocks see it, set myStatus.Status to DPFES_FAILURE, and then call ExceptionFactory.Throw as they already do.

I could instead set the status inside the UI delegate. Rethrowing is the better choice because it reuses the existing error path and the reader also gets the bad-event-handling error. Setting Failure before ExceptionFactory.Throw matters, because Throw does not return. The verification side needs the same fix: it should return Failure after a handler throws. A test should check that the thread exception is reported once per call, that the DPFP_E_BAD_EVENT_HANDLING error comes back, and that both statuses end up as Failure even when they start as Success.